The AI attack triggers stop a player from building more army once population reaches a hard-coded 180, no matter what population limit the map actually allows. The cap should follow the map's configured maximum population, so that maps with different limits behave consistently.

In two trigger-building spots of RMScript, the "max army size" check calls TriggerCondition_PlayerPopulation(playerID, "<", 180), and then a QuestVarCheck requires ATTACK_COMPLETE == 0. The literal 180 is duplicated and ignores whatever population limit the script otherwise works with. If a map's max population is lower, the condition can never fail; if it is higher, the trigger gives up early. The class already has a member, m_MaxPopAllowed, that probably holds the configured cap, so I'll pass that in both places instead of the literal. That keeps one source of truth rather than adding yet another constant.

I still need to check that m_MaxPopAllowed is set before these triggers are built, because a zero or unset value would make the "<" check always false and disable the triggers. The comparison stays strict "<". A test should build the triggers with a non-default cap and confirm the condition carries that value in both places.